The interactive console dies whenever a command throws, so one mistyped or unusual line (a bare "qr" with no text, for example) ends the whole session. It also has no way to simulate a user refusing camera or gallery access, which is needed to exercise those refusal paths. Users would type "deny camera" or "deny gallery".

The read loop in Main trims each non-empty line and passes it straight to Run, with nothing around the call. Any exception escapes and ends the program. One example: "qr" takes line.Substring(3), which throws on a bare "qr" because that line is only two characters long. I am fixing that offset to Substring(2), since "qr" is two letters and the following Trim drops the separator anyway. Separately, I am wrapping Run in a try/catch inside the loop. It prints "Can't run '<first word>': <message>" and carries on. That catches every failing command, not just this one, so I do not need to guard each case one by one. Blank lines now skip with continue, which has the same effect as the old guard.

For permissions, I am adding a "deny" case. "deny camera" sets Application.webCamAllowed to false, and "deny gallery" sets NativeGallery.permission to Denied. Any other argument prints a hint instead of failing silently. Tests should pin down three things: a bare "qr" no longer stops the session, a throwing command prints the message and the next line still runs, and each deny target flips the right permission.